In the plate check's maximum-height calculation, the intermediate quantity that gathers the FMVRd load terms has a misleading name, `toothPatch`, which says nothing about what it holds. Rename it so the code reads as the derivation it implements, making the inversion easier to review and maintain.

The method gathers the load terms from FMVRd solved for Ha into one local. That local is the product of 3/4, ConstantOnN / N, Gamma0 / Fy and Fed / (Ba − D). It is then used twice in the inverted formula for haMax: once as the divisor of the Ta² (2N − 1)² term and once halved and subtracted. The comment above it already describes it as the load terms, but the name `toothPatch` matches neither that comment nor any plate quantity I can relate to the formula. Anyone checking the algebra against the Eurocode expression has to stop and work out what it is.

I'm renaming it to `loadTerm` so the name matches the comment, and changing only its declaration and its two uses inside this method. Because it is a local variable, nothing outside the method refers to it. The arithmetic, the float/double literals and the round-down to 3 decimals all stay as they are, so results don't change. Existing tests of haMax should still pass as they are. No new test is needed beyond confirming that the build still succeeds.